The article query drops any product that has no matching location record, so articles without an assigned location never show up in the listing. Those products should still be listed, just with empty location data, so that the catalogue is complete.

Right now sql_articulos inner-joins UBICACIONES_ART as ua, just as it does TIPOMOV, TIPO_PRODUCTO and UNIDADES. An inner join means a product with no matching ua row disappears from the result entirely. Location is optional information, not something that should decide whether a product exists in the list. Switching this one join to LeftJoin keeps every product and leaves the ua columns null when no location matches. I leave the other joins as they are, because those lookups are presumably mandatory. The attribute-3 joins are a separate concern that the comment already describes. I also want to take a look at the join key itself: it pairs a.unidad with ua.numero, and it is unclear whether unidad is really the column that points at a location.

Whatever reads the selected ua fields probably needs a look so that it handles null values instead of assuming a string or number. A test should include a product that has no row in UBICACIONES_ART but does have the other required lookups and attribute 3. It should assert that the product now appears with empty location fields, and that products with a location still return the same values as before.